When a cutscene is skipped, the timed end-of-cutscene step still fires later, once the clip's length has passed. It restores the camera and input a second time, which can disrupt play. A cutscene should end exactly once, whether it is skipped or runs to completion.

Right now, starting a cutscene plays the animation and schedules EndCutscene with Invoke after anim.clip.length. A skip probably calls EndCutscene directly. Nothing cancels the pending Invoke, so the scheduled call still runs after the clip length. That second run sets playing to false again and re-toggles the target's camera and, by the existing comment, restores camera and input again. If the player is doing something else by then, that can interfere with play.

The simplest fix is to have EndCutscene call CancelInvoke("EndCutscene") at its start. A skip then removes the pending timer. When the timer itself fires, the cancel has nothing left to cancel, so it does no harm. Putting the cancel inside EndCutscene covers every caller, so I don't need a guard flag or to find each skip path. I'll also update the comment next to the Invoke. A test should skip a cutscene, wait past the clip length, and check that the camera and input are restored only once.